Several helpers in the report-definition code (the date/time expression builders, the caption grouping and splitting routines, the field ID assignment, and the chart axis read/write of AdvancedStyle) use throwaway local names like tmpstr, tmp, temp, i, size and aIDCT. These names say nothing about what the values hold, so reading or reviewing this code takes longer than it should. I want these locals to have names that describe their role. Generated expressions, output strings, numbering and XML attributes must stay exactly as they are.

Right now FormatDate and FormatTime each hold the string "(Globals!ExecutionTime)" in a local called tmpstr. They glue it after Day, Month, Year, Hour, Minute or Second to build a report expression. GroupExpression uses tmpstr for a different job: it collects the raw concatenated caption text, and that text is returned when no placeholder turns up. It also uses temp for the current item and i to count the recognised placeholder tokens: [Date], [Time], [PageNumber]/[Page#] and [TotalPages]/[Total#]. The caption splitter collects the bracketed tokens it confirms into a list named tmp. The field reader numbers fields that lack an ID with a counter called size, and in the chart branch it reads the ID into aIDCT. The chart axis read and write both keep the AdvancedStyle bits in a byte called tmp.

None of this is broken. The problem is that one name, tmp or tmpstr, means four unrelated things across the file, and nothing in the names says so. Size suggests a count of something, when it is really the next ID to hand out. The i in GroupExpression is easy to confuse with an ordinary loop index, but it is the test that decides whether onlyText gets set.

My plan is a pure rename, with each name taken from what the value is. The ExecutionTime fragment becomes executionTime in both formatters. In GroupExpression, the accumulated caption becomes rawText, the current element becomes item, and the counter becomes placeholderCount. The splitter's list becomes placeholders. The ID counter becomes nextId, and the chart-branch ID becomes id. The AdvancedStyle byte becomes styleFlags in both the reader and the writer. That keeps them symmetric, and the comment in the writer already points back to the reader's bit layout. I could pull "(Globals!ExecutionTime)" into a shared constant, or collapse the repeated cases in the splitter. I am choosing not to, because either one touches structure and makes the review harder. This pass should change names only.

The edge to watch is name collisions. In the splitter, the second-pass loop still uses i as its index while it reads placeholders[i]. So renaming the list must not capture any other identifier. Id in the field reader must not clash with ID in the first branch. C# is case-sensitive, and the two sit in separate foreach bodies, so that is fine. Every use of each local has to be renamed in the same step, including the onlyText fallback that returns the raw text. Missing one occurrence would either fail to compile or, worse, bind to a different variable. All of these are locals, so no callers outside their methods need to change. I should still do a quick search for stray tmp or tmpstr references inside the edited methods.

The comments stay as they are, since they describe behaviour and not names. They include the note that day and month are not zero-padded, the note about the leading space left after dropping the first character, and the note that the ID counter ignores explicit IDs. The counter comment stays accurate with the new name, and I am not changing the numbering it describes.

For tests, existing behaviour is the contract. FormatDate should give identical strings for every case from 0 to 9 and the default, and FormatTime for 0, 1 and the default. GroupExpression on "Page [Page#]" should give the same expression, and on a plain caption it should return the raw text with onlyText set. The splitter should produce the same list order for mixed captions. Fields without IDs should still be numbered from 0 in order of appearance. An AdvancedStyle of 5 should round-trip as margin plus interlaced.